In the test for GetTAdditionDeductionDetailReport, the count-mode assertions are ordered so the OU-only filter is checked before the FieldCode-only filter. That ordering makes the test read awkwardly against the rest of the method. Reorder them so the FieldCode-filtered count comes first and the OU-filtered count second. Every expected value stays as it is.

The test method first fetches a single detail row, using PayPeriodId, OUId and FieldCode all set to "50001", and checks its fields. It then calls GetTAdditionDeductionDetailReport in count mode (the trailing true) twice. One call drops FieldCode and the other drops OUId, and each expects NumberOfRecords to be 2. Last, it asserts that a criteria set with only OUId, and no PayPeriodId, throws. Right now the OU-only count runs before the FieldCode-only count. I want the FieldCode variant first and the OU variant after it.

This is a pure reordering. The criteria tuples, the login value 50001, the expected 2 and the final ThrowsAny check all stay the same. Both calls are read-only queries against the same seeded data, so I expect their order to have no effect on the results, although I can't be sure there is no hidden state. No other file needs to change. The test should still pin down that each single-filter count returns exactly one row with NumberOfRecords equal to 2.